The static-data enumeration behind our report columns has been reorganised and its members renamed to a new, consistent naming scheme. The NII data provider still refers to the old member names for its year, quarter, month, currency, notional, rate and interest columns and breakdowns, so it no longer builds against the updated enumeration. The NII report should keep producing the same columns and period breakdowns for monthly, quarterly and annual grids, only under the new enumeration members, so that the reporting project compiles again and the NII output lines up with the rest of the reporting keys.

The NII provider registers its columns with the report builder through keys taken from StaticDataEnum. It always adds a year column. It adds a quarter column unless the grid is NIIGridEnum.Annually, and a month column only when the grid is NIIGridEnum.Monthly. Currency, notional, rate and interest columns follow, with the first three period and currency columns as text and the last three as doubles, all with KeyInfo.SIMPLE. EnsureBreakdowns then walks from a start date to Horizon in steps of one month, quarter or year, depending on the grid. At each step it appends breakdown values under the same month, quarter and year keys: a year plus two-digit month, a year plus quarter label, and the plain year.

The enumeration these keys come from has been renamed across the project. Other reporting code is already moving to names like ReferenceDate, Notional, Rating and HGBBuchwert. The NII members now carry an NII_ prefix separated by an underscore, and the currency member is spelled out as NII_Currency instead of NIICcy. The old names NIIYear, NIIQuarter, NIIMonth, NIICcy, NIINotional, NIIRate and NIIInterest no longer resolve, so this file breaks the build. There is no change in behaviour to make here. The job is to point every reference at the renamed member.

I could keep the old identifiers alive as extra enum members with the same values, marked obsolete, and leave this file alone. I'd rather not. Two names for one value make it unclear which name ToKey and any name-based lookup would report, and the rest of the codebase is being moved over outright, not aliased. Updating the references directly keeps one spelling per concept.

The point that matters most is consistency between the column definitions and the breakdowns. The year, quarter and month keys are used in two places: where the columns are added and in each branch of EnsureBreakdowns. If one of those sites kept an old name, or picked a different member, the breakdown values would attach to a key that has no column, or to the wrong one. So I'll replace every occurrence in the file: the monthly branch with all three keys, the quarterly branch with quarter and year, and the annual branch with year only. I'll also make sure NII_Currency is the member that really means the NII currency column, and not some general currency member from the reorganised enum.

Beyond this file, ToKey probably derives the key from the member, so the external column identifier of the NII report may now read differently. Report templates, stored layouts or configuration that refer to the NII columns by name still need a look, in case they expect the old spelling. Other NII code, such as the grid and tenor shift logic that is being adjusted alongside, should be checked for references to the old members too.

A test should build the NII report for each of the three grids. For Annually it should confirm that only the year column is added among the period columns, with no quarter or month column. For Quarterly it should confirm year and quarter are added, and for Monthly all three. In each case currency, notional, rate and interest must be present with their expected content types. The test should also confirm that the breakdown keys produced by EnsureBreakdowns are exactly the column keys that were registered, and that the breakdown values run from the start date up to Horizon at the grid's step.